The enhance panel still reads the fighting role's level and checks an item's second defence attribute through the old role-attribute enum, which the rest of the client is moving away from. It should use the shared attribute indices so that it builds and shows the same values.

The strengthen view builds ItemStrengthLvl as the item's enhance level over the fighting role's level. It reads that level with ERoleAttr.ERA_Level. It also decides whether to show half of GetAttrSum() by checking whether m_iRoleAttr1 is 20 and m_iRoleAttr2 equals ERoleAttr.ERA_PhyDefense. Other classes such as IcPlayer, IcAttributePanelManage and IcTaskForNpc are switching their attribute lookups to IPD, so this file has to follow. Otherwise it keeps depending on an enum that is probably on its way out.

I map ERA_Level to IPD.LEVEL, which matches how the other panels read level. For the defence check I use IPD.M_DEFENCE. The naming is unclear to me, because the old member says physical and the comment covers both physical and magic defence. So I still need to confirm that its integer value equals what ERA_PhyDefense held, or items that used to halve would stop doing so. The literal 20 and GetAttr(1) stay untouched. A test should cover the "enhance/level" text and the halved before/after numbers for an item with two defence attributes.